Searching with empty text, which matches every line, over several large asset files does not hold up. The hits are added to the results list from the search's worker thread. With thousands of hits the list can end up missing entries, or can fail when drawn and bring up the error report. The list should hold every hit and scroll and draw cleanly.

Today the search loop runs off the form's thread. For each match it calls listViewSearchResults.Items.Add directly. It also writes pb.description.Text and calls Update from that same thread. A few hits get away with it. An empty search over large files adds thousands of items from the wrong thread, which is the likely cause of lost rows and drawing errors. Wrapping each Add in Invoke would work, but it makes one cross-thread call per line. Instead I build the ListViewItems for each file into a local list and hand them to the form once per file, with Items.AddRange inside Invoke. Results still appear file by file. The progress text goes through BeginInvoke so the reader doesn't block on it.

The test gives four assets with 1000 software lines each, probably plus one more matching line per file. It runs an empty search by pressing Enter and waits for "Search done" with the progress bar hidden. It then checks for 4 × 1001 distinct asset/value rows, scrolls to the last item, refreshes, and asserts that no ErrorReport form opened.